Clearing every clip from a legacy Animation component breaks, because clips are removed while the component's states are still being enumerated. Separately, the play-through-all-states routine keeps waiting on a state that has been disabled. Clearing should remove all clips reliably, and the routine should move past disabled states.

The clear routine loops over the Animation component with foreach over AnimationState and calls a.RemoveClip(state.clip) inside that loop. Removing clips changes the collection being enumerated, so the enumerator probably skips states or throws, and some clips stay attached. The usual fix is to snapshot first: gather each state.clip into a List<AnimationClip> during the enumeration, then remove the clips in a second loop once enumeration is done. That needs System.Collections.Generic. I prefer this to indexing into the component while removing, because that approach has the same shifting problem.

In the later routine that walks each state, the inner loop only breaks when the state is gone (!state). A state that still exists but has been disabled keeps the loop spinning. I'll also break when !state.enabled. A test should check that clearing leaves no clips at all, and that a disabled state no longer stalls the routine.